The test that checks SimpleJsonLogHelper.SendDataToServer posts JSON builds its own listener, port probe and timeout by hand. The rest of the test suite already has a reusable local test server for this kind of check, and that server currently reaches into this test class for its free-port helper. I want this test to use the shared server the way other tests do. The coupling in the other direction should go away. The test should still check the HTTP method, path, content type and body of the request.

Right now SendDataToServerPostsTheJson picks a port with FreePort, which starts a TcpListener on loopback at port 0, reads the port and stops it. The test then starts an HttpListener on that port, calls GetContextAsync, sends the data, and waits up to 10000 ms with Task.WhenAny. It reads the body, closes the response by hand, and asserts on the live context. That duplicates what TestServer already does. TestServer in turn calls UsageLogTests.FreePort() to build its Url, so the shared helper depends on one test class.

I'll rewrite the test to use TestServer with a handler. TestServer probably answers the request itself after the handler returns, so the handler can just return string.Empty. The handler runs on the server's thread, though, and I don't want assertions running there. So the handler reads the input stream and copies method, absolute path, content type and body into a Tuple. It hands that over through a TaskCompletionSource with TrySetResult, which also tolerates a second request. The test thread keeps the same 10000 ms WhenAny guard and asserts on the captured values. I capture plain strings rather than the context because the context may be gone once the response is sent. The URL becomes server.Url + "Logger/GB/UserAccess", since Url already ends in a slash.

With the test no longer needing FreePort, I'll delete it. TestServer's constructor then does the loopback probe inline, so it no longer refers to this class. The System.Net using here goes away too. There is a small window between the probe stopping and the listener starting in which another process could take the port. That race exists today as well.